Several local names across the GUI and level-data code are misspelled or misleading. Examples are the forward-arrow texture variable in forwardMenu, a misspelled static black texture in CameraFade, a "timeLosed" parameter that actually adds time, and opaque index names like i2 and i3. I want them renamed so the code reads correctly, with behaviour left exactly as it is.

In forwardMenu the texture local is spelled "fordward". It is picked as either blackForward or whiteForward depending on colorStyle. It is then used to scale picSize against the text height, and it becomes the image on the GUI.Button at the top right. Nothing about the logic is wrong; the name is just a typo. I'll rename it to forward at every use inside the method. Since it is a local, nothing outside the method can depend on it. I'll keep the button sizing, positioning and return value untouched.

The sweep covers other files too. CameraFade.blackTexure is a public static, so any outside references to it probably need updating as well, and I still need to search for them. The GameGUI parameter, the Gui_MainMenu width sample and the SectionsData indices are all locals or parameters. Renaming them is safe as long as every occurrence in the same method, including comments, changes together. No behaviour should change, so there is nothing new to test. A clean compile and the existing menus rendering the same are the checks that matter.